The version comparer and the natural string comparer in our controls sort incorrectly. Two equal versions such as "2" and "2" compare as less-than instead of equal. Natural string comparison also puts the longer string first when all chunks match, although the comment says "ab" should come before "ab1". Sorting should be consistent, and equal values must compare as 0.

In the version comparer, once a level's leading parts are equal, the else branch returns 1 when xa has more parts than the current depth, and otherwise returns -1. It never checks ya. So "2" against "2" gives -1, and comparing y to x also gives -1. That is an inconsistent ordering, and List.Sort may throw or misorder on it. The first level's comment even documents the -1 as intended. The same pattern repeats at the second level (length > 2) and third level (length > 3). I fix all three the same way: x longer returns 1, y longer returns -1, and neither longer returns 0. I also correct the comment. This keeps the existing branch structure and does not restructure it into a loop.

The natural comparer ends with len2 - len1. When every chunk matches, that makes the longer string smaller, which contradicts its own comment. Flipping it to len1 - len2 puts "ab" before "ab1" and returns 0 for identical lengths. Tests should pin down the following. Compare("2","2") and deeper equal versions return 0. "2" vs "2.1" and the reverse return opposite signs. "ab" sorts before "ab1".